Tests call `GameWorld` for things that have nothing to do with building a game world. This includes writing message sheets into Resources, putting downloaded-looking bundles in the asset cache, and making scripts, places and events. Those test-only art and resource helpers should live in one place of their own, so tests that need only them stop depending on the world fixture.

Today this test's setup writes its "system" message sheet (the app_version, user_id and non_user_id entries) through GameWorld.WriteMessageSheet, passing itself as the first argument. Other tests reach into GameWorld the same way, for PutLoadedBundle, PutPlace, PutEvent and Script. None of these is about the world itself. They only place art in GameAssetManager's cache or sheets in Resources, or make script bytes. So I am moving them into a static helper in LandeLor.Tests, TestArt, and pointing every caller at it.

For this file the call keeps the same arguments and changes only its owner. The file also needs a using for LandeLor.Start, which the other callers pick up too; I should check what that namespace provides to this test. GameWorld's old helpers still need a look: they should either go or forward to TestArt, so there are no two copies that can drift apart. A test that writes the sheet and then reads app_version and user_id back is enough to confirm the move kept the behaviour.